The logger builds its file paths by gluing a hard-coded backslash between the folder and the file name, and it carries an unused SQL Server CE import. Log file paths should be built portably and correctly whatever the folder looks like, without that stray dependency.

Today the logger builds the target file by concatenating path, a literal "\\" and filename plus ".txt". It does this in two places: the startup code that calls File.CreateText, and the append path that calls File.AppendText. If path already ends in a separator, the result has a doubled separator. On a non-Windows file system the backslash is simply wrong. The System.Data.SqlServerCe using is probably unused here, and it drags in an assembly reference for nothing. I'll confirm that it is unused before I drop it.

Path.Combine is the obvious fix. It inserts the right separator only when one is needed, and the caller building Directory and the Logs subfolder is moving the same way, so the two stay consistent. I keep filename + ".txt" as one argument. One edge case: if filename is rooted, Combine returns it alone, and I can live with that. A test should assert the resulting path with and without a trailing separator on path.